Converting a picture to JPEG fails when the target folder does not exist yet, while the other image formats create the folder and save fine. For example, a PNG to JPG conversion whose temp folder is new should just work. The image processor also holds on to resources it no longer needs: the bitmap that a resize replaces is never released, and the metafile handle used when saving vector output is kept open. Saving should behave the same for every format, and these resources should be freed as soon as they are no longer needed.

In `Save`, the code that creates the missing target directory sits only in the final `else` branch, next to `Image.Save(to, ImageFormat)`. When the format is JPEG and `JpegQuality` is between 0 and 100, the encoder-parameter branch runs and never reaches the directory creation. So a JPEG save into a folder that does not exist yet fails, while every other format succeeds. I am moving the `DirectoryInfo` check up, right after `DrawIndexedImageInto32bpp()` and before the format branching, so that every path shares it. I prefer this to copying the block into the JPEG branch, because any later branch will then get it for free.

While I am here I am fixing two leaks. In the resize method, `Image` is replaced by `npbp` once the graphics object has drawn into it, but the old bitmap is never disposed. I will dispose it just before the reassignment. That is after `gr.DrawImage` has read from it, so nothing reads it later, though I still want to confirm that no other holder keeps a reference to the old bitmap. In the metafile export, the bytes are copied into `metafileBitsBuffer` with `GetEnhMetaFileBits`, so the handle can be released with `DeleteEnhMetaFile` before the file is written. I need to check that `Win32NativeMethods` declares that import.

A test should convert PNG to JPG with `LockAspectRatio` and `Width` 160 into a temp folder that does not exist yet. It should assert that the conversion succeeds and that the result is 160x120. That case also exercises the fix in the aspect-ratio code elsewhere, where a side that is not given must not count.